The rotation code for falling cubes in BuildingBlockGameCol is hard to follow. RotateCubeFly keeps the running minimum of the distance sums in a variable called posY. That name suggests a height coordinate, and a comment has to explain what it really holds. The field num stores which of the four orientations won, and RandomPosWeis switches on it, but nothing in the name says so. I want these names to say what they hold, so the pick-the-best-orientation logic reads correctly. Behaviour must not change: the same orientation is chosen, ties still go to the earliest, and the final angles are the same.

RotateCubeFly finds every object tagged "CubeFly" and sums each cube's distance to pos for the current orientation. It then turns the group 90° around spheresPos three more times and sums again each time, giving distance, distance2, distance3 and distance4. It keeps a running minimum, comparing the first two and then checking the third and fourth with a strict less-than. Last, it checks the minimum against each sum in order and records 1 to 4 in a field before returning. The cubes end up 270° from where they started. RandomPosWeis calls RotateCubeFly, switches on that field to pick an extra angle (case 1 gives 90), and finishes the turn.

The problem is only readability. The running minimum is named posY, which reads like a Y coordinate, and a comment has to say "Holds the running minimum of the distance sums" to make up for it. The field is named num, which could mean any count. Its Chinese comment calls it a count of nearest cubes, but in practice it is the index of the winning turn. I'll rename posY to minDistance and drop the comment, since the name now says it. I'll rename num to bestTurn and update the summary comments on both methods so the worked example refers to bestTurn. I'll leave the old Chinese field comment alone. Nearby renames elsewhere in the project, such as retcode0 becoming retcode and outterRect becoming intersectUvRect, follow the same naming-only approach.

I considered restructuring the method into a loop over four turns, tracking the minimum index directly. That would remove the second chain of equality checks. I'm not doing it here. The goal is a rename that keeps behaviour identical, and a loop would change the floating-point order of comparison and the rotation side effects. That needs separate review.

Behaviour has to stay exactly the same. The first comparison is distance < distance2, so a tie there sets the minimum to distance2. The equality checks then run from distance first, so a tie still resolves to turn 1, and the earliest sum wins. The later minimum updates stay strict, so equal later sums never replace it. If no equality matches, which shouldn't happen since the minimum is copied from one of the sums, the field keeps its previous value as before. bestTurn is private, so the rename should only affect this class. I still need to search the class for any other reads of num, and for any other local named posY in RotateCubeFly's unchanged middle part, before renaming.

A test should place a fixed arrangement of CubeFly objects around pos and spheresPos and call RandomPosWeis. It should check that the final rotation matches the orientation with the smallest summed distance. It should also check that equal sums pick the earliest turn, and that cases 1 and 4 leave the group at the start and at 270° respectively, the same as before the rename.